Unsubscribing from an event on the KnownAppExecuteMgr interop event provider throws a NullReferenceException when no sink list exists yet. This happens, for example, when a handler is removed before any handler was ever added, or possibly after the last one was already removed. Removing a handler in that state should do nothing and not throw. Callers often unsubscribe defensively during shutdown or cleanup, and a crash there takes down the service's teardown path.

Each of the three `lock (this)` blocks in this provider starts by reading `m_aEventSinkHelpers.Count` and then walks the list looking for the matching `_IKnownAppExecuteMgrEvents_SinkHelper`. These are probably the event remove accessors. The list is only created when a handler is first added, and it is probably reset to null when the last sink is removed and the connection point released. In either case the `Count` read dereferences null before the loop even starts. The same pattern exists in the sibling providers (KnownAppStore, AppClassBehaviorMgr, VendorStore and others), so I'm applying one identical fix to all of them rather than just this class.

The smallest fix is to treat a null list as a count of zero. The loop then runs no times, nothing is matched or removed, and the connection-point teardown is never reached. I prefer this to an early return because the block keeps its existing shape and the lock is still entered and released normally. I prefer it to creating the list up front because the add path and the last-sink check probably rely on null meaning "not connected", and I don't want to change that. A test should remove each of the three events' handlers on a fresh provider and expect no exception. It should also add one handler, remove it, and remove it again, expecting no exception. Finally, it should confirm that adding a handler afterwards still connects and receives events.